The project no longer builds against the current Unity container package, because `Unity.Attributes` is gone and the injection attributes now live in the `Unity` namespace. Files still reference the old namespace and carry stale usings. This provider file also needs a generic base type for providers that build a default instance of a type.

This file imports `Unity.Attributes`, which the newer Unity package no longer has. Its injection attributes now sit directly under `Unity`, so I switch the using to `Unity`. Fully qualified `Unity.Attributes.InjectionConstructor` usages elsewhere become `Unity.InjectionConstructor`. The `Business.Shared.Wizard` using here looks unused, so I drop it. Across the other files I clear out dead usings too, and I add `Business.Shared.Interface` where a type probably moved into that namespace. Anything I remove still needs a build to confirm it really was unused.

In the same namespace I add a small abstract generic `DataProvider<T>` with a single abstract `Get()` returning T. It is constrained to reference types so that derived providers can return null. Other code will probably derive from it, so those subclasses need a look. The real check is that the solution compiles and the container still resolves the attributed constructors.